Editing an account in the chart-of-accounts view model (the account code, parent account, level, posting flag, CmhId, inactive flag, CmdId, or description) does not mark the record as having unsaved changes. The same gap exists across many of the other entity view models in the framework. As a result, the save prompt and dirty tracking miss real edits, and users can leave or close a form and lose their work. Changing any of these fields should flag the record as modified.

Each property setter in this view model follows one pattern. After its guard passes, it writes the value through to Entity, for example Entity.AccId or Entity.AccountDescription. It then calls RaisePropertyChanged with a lambda for that property. Nothing in the setter tells the view model that the record now differs from what was loaded. Whatever drives the dirty state and the save/discard prompt never hears about these edits. The UI refreshes, but the record still looks clean.

The fix is to call AddConditionalIsDirty() right after RaisePropertyChanged in every setter: AccId, ParentAccId, Level, Posting, CmhId, Inactive, CmdId and AccountDescription. The "conditional" in the name suggests the helper decides for itself whether to set the flag. That probably covers cases such as initial loading or population. I would rather reuse it than set an IsDirty property directly, which could mark freshly loaded records dirty. I still need to check exactly what conditions it applies. Placing the call inside the existing guard means it only runs when the setter writes a value. The same one-line addition goes into the matching setters of the sibling view models under ViewModelBase and the wizard pattern: DmId, CurId, PosId, EttId, CoyId, AuxiliaryDetail and others. That keeps dirty tracking consistent across entities.

A test should cover three things. Setting each property to a new value on a loaded view model should mark it dirty. Setting it to a value that fails the setter's guard should leave it clean. Populating the view model during load should not leave it dirty, assuming the helper's condition handles that case.